When a reply arrives during the wait but the timeout flag gets set before the loop checks again, the read is reported as failed. This happens, for example, when a handler run during the wait holds a message box open past the timeout. The read should take that reply instead of dropping it.

Right now both wait loops, the USB HID branch using ReadReport and the serial branch checking COM.BytesToRead against ReplyLen, test RxdTimeout before they look for data. Application.DoEvents runs inside the loop, so any handler can block there, for instance with a modal dialog. If Tmr_Rxd fires in the meantime, the next pass sees RxdTimeout set and leaves without ever checking the data. The reply is already waiting, but answered stays False. The fix is to check for data first and test the timeout only after that, so one last look always happens before the loop gives up. I'm keeping the existing Tmr_Rxd intervals of 300 and 1000.

The same ordering applies to both branches, so I'll change both together. The test should hold a dialog open through the wait with a nested pump. It should then assert that ReadWriteData returns True and that InData(0) carries the expected value.